The main-report code refers to its fields and controls by long, meaningless names such as c6de172d189ed1ace8ca3c81d834d553d or c07a7742a65442d70d6524e516812b207. That makes it hard to tell which value is the company info table, the billing or delivery way, the tax header codes, the resolved address or the client list, and hard to see that several report classes share the same members. The fields and controls should have readable names that are used the same way in every report that touches them. Report behaviour and output must stay exactly as they are.

Right now this report method works correctly but is nearly unreadable. It loads the finance balance list from the download path when the file exists. It copies the "flower" table into a field and fills the company name, address, phone, email, logo and stamp from its first row. It keeps any billing way set earlier and takes the one from the file only when the field is blank. It reads four tax codes, formats a total due as N2, takes the address from the first detail row with a non-blank bankKey, and finally loads the client list used for the settlement date. Most of those fields have an opaque name like c2df4adf7d763dad7646f1774199f1539, so a reader has to trace each assignment to learn what it holds.

The problem is not in the logic. It is that these fields are shared. The same identifiers appear in other report classes in this namespace: c07a7742a65442d70d6524e516812b207 in the contract report, cda74e56dcf06edf7f64a6bb058ac8abb in the branch report, c46f92fef175a44bf5b45933e1be935b8 in the redeem layout. They are probably members of a common base or partial class. I can't rename a field in this file alone without breaking the others. I'll give each shared member one readable name and apply it in every file that uses it: reportImages, cpFinanceBalances, companyInfoTable, firmNo, usePanAsPassword, xrTermsAndConditions and lstInfo. Fields that seem to belong only here, such as gstHeader1 through gstHeader4, serviceTaxLabel, propertyAddress and reportArgs, get names too.

I considered adding readable properties that forward to the old fields. That would let me change one file at a time. But it keeps two names for the same state, and the old names would still show up wherever nobody updated them. A plain rename leaves one name per member and lets the compiler find every use. Wherever the declarations live, probably in a base or designer file, they have to change in step. That still needs a look, along with any place that reaches these members by name as a string, which the compiler would not catch.

Since this is a rename, the behaviour has to stay identical, including the odd parts. The check on reportImages only ever shows the section and never hides it. The four tax codes read rows 0 to 3 whenever the table has at least one row. The Int16 unboxing of changeType and currency still throws if the column holds another type. SignLogo keeps its earlier value when the "flower" table is empty. I'm not touching any of that here. Some of the new names describe the field by its role across reports rather than by what this report stores in it. firmNo, for example, holds a billing way here and a buyer way elsewhere. I'd rather keep one consistent name per shared member than pick a different one per file.

Other files have to change alongside this one: the report classes that already use these members, the shared declarations, and the designer code for the terms-and-conditions control, since renaming a control changes its field name there too. After that, the solution should build with no remaining references to the old identifiers for the renamed members.

Tests should pin down that output is unchanged. Rendering this report from a fixed dataset should give the same address line "ТУУРА КЕЛГЕН АДРЕС: " followed by the first non-blank bankKey. The total due should keep its N2 formatting. A preset billing way should survive. When reportArgs starts with "УКРАИНА" and the billing way is "Маалымат ыкма", only the first row's taxType and taxSubType should be used. The settlement date should come from lstInfo[0] as a long date. The other reports that share the renamed members deserve the same before-and-after comparison.